Each UI test class sets up its own server fixtures. Several of them log in as the teacher, create a class and a student, add an assessment, sign in as the student, and call the business layer, and each does this in a slightly different way. The student exam tests have their own copies of these steps, and so do the PDF and login tests. The duplicated setup drifts, and every file repeats the same long list of usings. I want these exam tests to rely on one shared set of helpers, so every test seeds data and signs in the same way.

Right now the student exam tests carry their own fixture code. SeedClass logs in with TeacherEmail and TeacherPassword and stores the access token. It adds a ClassModel named "Exam class" and a student "Ann Lee", then looks the class code up again through GetAllClassesApi. SeedExam builds a self-created AssessmentModel with totalMarks 5 and posts each ExamQuestion under it. SignInAsStudent clears the token and dialogs, then types the name and code. Row and Answers read results back through a static Code property resolved from SimpleIoc, calling .Result on the tasks directly. The other test files do the same things under other names: Seed.ClassWithStudent in the PDF tests, LoginTests.AddClassWithStudent, and ServerClass and ServerStudent next to a private Call<T>.

The cause is plain duplication. Each file grew its own seeding, and the copies disagree in small ways. Some call the business code on the test thread with .Result, while Call<T> goes through FormsPlatform.Invoke. Some build assessment files inline. The exam test even makes a PNG with SKBitmap, while the PDF tests use Seed.PdfBytes. The fix is to move all of this into TestApp, so this file only keeps what belongs to exam questions.

I could keep SeedClass and friends as static helpers in this file and have the other files call them. But the login and PDF tests already need the same operations with the same return shapes. So TestApp should offer AddClassWithStudent returning a ClassModel and a GetStudentByClassId, AddAssessment(classId, name, type, totalMarks, questions), SignInAsStudent(code), StudentAssessmentRow(studentId, assessmentId), Call, PdfBytes and PngBytes. With them in the base class, this file seeds in its constructor: xUnit makes a new instance per test, so each [Fact] gets its own class and student in _class and _student. The tests then pass _class.id and _class.code explicitly, and read answers by _student.id rather than by LocalStorage.GeneralStudentId.

That last point is worth care. Row and Answers used to rely on the student id that the app stored after sign-in. Using _student.id ties the reads to the student that was seeded, not to whatever is in local storage. It should be the same id, but it no longer depends on the login flow having stored it. Answers becomes an instance method because it needs _student. The "Empty quiz" in the first test still has to be added before "Body quiz", because the test expects the first new assessment, the empty one, to open and raise the "No questions" alert. TextBox no longer renders a bitmap and uses the shared PngBytes instead. Since nothing else here uses SkiaSharp, that using can go.

The usings shrink a lot. System, System.Linq, Xunit and Acr.UserDialogs are still used, through Fact, Select, UserDialogs.Shown and Action. So they probably come from global usings or the test project's settings, and that needs checking so the file still compiles. TestApp has to declare AssessmentType-friendly AddAssessment with params ExamQuestion[], and a StudentAssessmentRow that matches on assesmentId. The other test files switch to the same helpers. LoginTests loses its constructor that cleared UserDialogs, so TestApp, or SignInAsStudent, probably has to clear Shown and ConfirmAnswers itself.

The assertions themselves should not change. The offline Submit still leaves the row New with GeneralIsExamStarted "True". The online Submit gives Submitted, marks of 1, 0, 1, and the already-submitted alert. The per-question scoring checks stay as they are. If those pass against the shared helpers, the refactor keeps the behaviour. I also want to confirm that seeding in the constructor does not leave the teacher token set when the student signs in.